The handlers that load layout, filter, input model, import and export definitions into a termbase catalog are cluttered with explicit interface casts on the termbase's definition collections, such as wrapping `termbase.LayoutDefinitions` in an `ILayoutDefinitions` cast before calling `CheckObjectUsabilityEx` or `Refresh`. These casts add noise and suggest a type conversion that may not be needed, which makes the code harder to read and review. The calls should read directly against the collections, with the stray trailing whitespace tidied up. Loading behaviour must not change at all.

In each of the five load paths, the code takes `node.Data.Termbase`, calls `CheckObjectUsabilityEx` on the matching definitions collection, and passes `dlg.ObjectLocation` with an out flag, `created_with_newer_version`. If the result is `mtObjectUsability.mtOUNotUsable`, it shows a message and returns false. Otherwise it adds the object through `CatalogUtils.AddObject` with the right `et_ObjectType`, calls `Refresh` on the same collection and sets `loaded`. Every access to `LayoutDefinitions`, `FilterDefinitions`, `InputModelDefinitions`, `ImportDefinitions` and `ExportDefinitions` is wrapped in a parenthesised cast to the interface of the same name. The assignment line for `mto_useability` also ends with a trailing space after the `=`.

I think those casts do nothing. The `ITermbase` properties are probably already declared as exactly those interfaces, so each cast converts a value to its own type. They make every call site longer, and a reader has to check whether some real conversion is going on. The same pattern shows up in the sibling job that writes definitions back and calls `Refresh`. It also appears in the job that saves the termbase definition through `ITermbaseDefinition`, and in the layout update that casts a freshly made `MtStyleSheetClass` to `IMtCommonAccess`. I want to clean them up consistently, not leave one file half done.

I'm choosing to drop the casts outright. A local variable per collection would add lines without adding meaning, and a shared helper would hide five short, readable blocks behind a lookup keyed on object type. Calling the method directly on the property says exactly what happens. While I'm on those lines I'll remove the trailing whitespace after the `=`. The line break before the method call stays, because the calls are long.

The one risk is COM interop. If any of these properties were declared as a different or more general interface, the explicit cast would be doing a real QueryInterface. Removing it would then either fail to compile or, worse, resolve to a different overload. I still need to confirm against the interop assembly that each property's declared type exposes both `CheckObjectUsabilityEx` with the out parameter and `Refresh`. If it compiles without the casts, the member lookup lands on the same interface methods and the runtime calls are the same. The removed-termbase action has a similar question for the `(object)` cast on `service.ActiveTermbase`. Its comment says the cast forces a reference comparison, so I need to check that `ActiveTermbase`'s type has no overloaded `==` before dropping it. The comment should then be revised to match.

Nothing else in the flow should move. The usability check still runs before the file is read, so an unusable object never reaches the catalog. The newer-version flag still picks which message is shown. `Refresh` still runs only after `AddObject` succeeds, so an exception from either leaves `loaded` false. The comments around these blocks stay accurate, apart from the one about the `(object)` cast.

A test should load one object of each of the five kinds into a termbase node and check that the catalog gains the entry and the definition collection reflects it after the refresh. It should also confirm that a not-usable object, in both the newer-version and plain cases, returns false and leaves the catalog unchanged. Those outcomes should be the same before and after the cleanup, and a successful build is the main check that the property types were already correct.